The translation request signing helper is named as if it encrypts, but it only computes a one-way MD5 hex digest. That misleads readers, and its doc comment has to apologise for the name. The helper's name should say what it returns, so the signing code reads correctly.

Today the translation request builds its sign by passing app id, query, salt and key, concatenated, to a static helper called EncryptString. That helper creates an MD5 hash, turns the string into bytes, and returns the digest as 32 lowercase hex characters. Its summary even says "despite the name". Nothing is encrypted and nothing can be decrypted, so a name like GetMd5Hex describes it exactly and lets the comment simply state the output. I'd rather rename than keep a wrapper under the old name, because it is private and static here. Behaviour must not change at all: same input order, same encoding, same lowercase hex.

Before renaming I should search the project for other callers of EncryptString, in case something else relies on it. The call site in the sign computation is the only one in this method. A test should pin the output for a known input against a known MD5 hex value, and check that it is lowercase and 32 characters long.